The page-orientation rotation code in this file still relies on the Commands namespace and on an `Orientation.Unknown` value. It needs to build against the orientation type the Toolkit now uses. An undetected orientation must still leave the front and back rotation unchanged.

`SetFrontPageOrientationRotation` and `SetBackPageOrientationRotation` only assign `RotateFront` or `RotateBack` when `PageOrientation.Value.ContentOrientation` differs from the "no orientation detected" member. Today that member is written as `Orientation.Unknown`, and the file imports `Galtarix.Eclipse.Toolkit.Commands`. The Toolkit is gaining its own definitions directly in the `Galtarix.Eclipse.Toolkit` namespace, so I'm dropping that import. `Orientation` then probably resolves to a type whose sentinel is `None` rather than `Unknown`, so both comparisons have to use `Orientation.None`. I could keep the old import or add an alias, but that would leave two orientation types in play. Sticking to the one the Toolkit namespace provides is cleaner.

The guard's meaning must not change. `None` should skip the assignment, and any real orientation should go through `FrontRotation` or `BackRotation` as before. Other files that still reference `Orientation.Unknown` or the Commands namespace need a look.

A test should pin two cases for both methods. With `ContentOrientation` set to `None`, the existing rotation values stay untouched. With a concrete orientation, the rotation is set to the computed value.